The LinkLabel.Link wrapper still implements the old VallaRel.Common.IClrObject interface and returns a raw System.IntPtr from AsPointer. Every other wrapper is moving to the root-namespace VallaRel types. This one should match them, so that COM clients see one consistent contract.

LinkLabel_Link currently declares VallaRel.Common.IClrObject and exposes AsPointer (DispId 17) as returning System.IntPtr. The sibling wrappers, LinkLabel_LinkCollection, LinkLabelLinkClickedEventArgs, DataGridViewRowHeaderCell and Binding, are being moved to VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. If this class stays on the old interface it probably stops satisfying whatever code now expects VallaRel.IClrObject. It would also stay out of step with the rest of the library. So I switch the base interface and the AsPointer return type to the root-namespace forms.

The body still returns VallaRel.Common.ClrUtils.AsPointer(_Link). It compiles only if that result converts to VallaRel.IntPtr. I still need to check that ClrUtils.AsPointer's return type or a conversion operator covers this; Binding casts through global::System.IntPtr, which hints at an implicit conversion. I'm also dropping the blanket using of VallaRel.Windows.Forms.Primitives and keeping only the ClrObject alias. This keeps an unqualified IntPtr or IClrObject from resolving to the wrong type. A test should check that a LinkLabel_Link is a VallaRel.IClrObject and that AsPointer returns a VallaRel.IntPtr for the wrapped link.